Tapping an item in several list screens does nothing today. The Forms landing list is one of them, and so are documents, tasks, work orders for new time records, payroll days and work order statuses. A tap should do what each screen's existing action command already does. For forms, that means opening the form as OpenFileCommand does.

The forms landing view model already opens a form through OnFileSelected, which is what OpenFileCommand uses. It also inherits the list base's NavigateToDetailAsync hook, which probably runs when a row is tapped. That hook is not overridden here, so a tap on a form never reaches OnFileSelected. The same gap exists in the docs/images, task, time record, payroll and status-selection list view models. I'll override NavigateToDetailAsync in each of them so that it calls the existing handler and returns the model behind the cell, or for payroll a Timekeeping built from the cell's values. For forms, that is itemDetail.FormTemplate. I'm reusing the command's own method instead of invoking the command object, so tap and button behave the same.

The IFileSystem alias also needs to point at the Viewpoint.Mobile.MAUI.Storage namespace instead of the Obratra one. Several sibling files need unused usings trimmed. I still have to check whether the base expects a returned value to drive navigation on its own, because that would open forms twice. A test should confirm that tapping a form calls OnFileSelected exactly once with that template.